The template repository's GetAll method builds its result in a local list with an unclear name, lstFomentedTemplates, which tells a reader nothing about what the list holds. As part of a wider cleanup of misleading local names in the data layer, the list should carry a plain, descriptive name. Nothing the method returns or does should change.

GetAll collects templates into one local list. When a registry lookup gives a non-empty value, it adds what GetTemplates finds in the "wSection" folder under that path. In the other branch it builds a path, creates the directory if it is missing, and adds the templates found there. Exceptions are logged through ErrorLog.LogException, and the list is returned either way. The list's name, lstFomentedTemplates, is unclear and does not describe what it holds. I'm renaming it to lstTemplates so it matches the return type and the method's doc comment ("List of Templates").

This is a rename only, kept inside the method. The list is declared once, filled in the two AddRange calls, and returned at the end, and all four uses must change together. The try/catch, the paths, and the arguments to GetTemplates ("Section", true) stay as they are. Because the name is local, no callers are affected. Existing tests of GetAll should still pass unchanged. The useful check is that both the registry branch and the fallback-directory branch still return the templates they collect.